The close-order dialog, whose constructor subscribes to PushPositionThread's total-profit-and-price event to keep its appraisal profit or loss current, is the last piece still on that event. The other order and position screens now get their per-second position revaluation from PositionUpdateManager. This dialog should follow the same refreshed position list, so its profit/loss keeps updating for the matching position while it is open. It also must stop listening when it closes, so a closed dialog is not kept alive and does not keep getting pushes.

Right now the constructor hooks PushPositionThread.UpdateTotalProfitLossAndPrice through a dele_UpdateTotalProfitLossAndPrice delegate. SYLENEX063001_FormClosed unhooks it. The handler, PushPositionThread_UpdatePositionRate, returns early when m_CloseOrderParas is null. Otherwise it walks e.TotalProfitLossAndPrice, finds the first entry whose PositionId equals m_CloseOrderParas.positionID, and copies its TotalProfitLoss into positionPanel.AppraisalProfitLoss. The other screens, including the sibling HRSFX061001 dialog and the position list form, now listen to PositionUpdateManager.PositionListRefreshed. Its PositionListRefreshEventArgs carries a Positions array. This dialog should use that same source instead of the old thread event.

The smallest fix keeps the handler and its matching logic as they are. I only change the subscription to PositionListRefreshed with a PositionListRefreshedHandler, change the parameter type, and read e.Positions instead of e.TotalProfitLossAndPrice. The entries expose PositionId and TotalProfitLoss just as before, so the loop body barely changes. I keep the method name even though it is now a little misleading, because renaming it touches the constructor's subscription and the unsubscribe for no gain. The unsubscribe in FormClosed must use the new event too. It is a static event, so leaving it on the old event would remove nothing, and the closed dialog would stay alive and keep getting updates.

On edge cases, the null m_CloseOrderParas guard stays, and an empty array or a push with no matching position still leaves the panel unchanged. The sibling dialog also checks for a null e.Positions and a null panel. I probably don't need the panel check here, since positionPanel seems to be created in every layout, but a null Positions check might be worth a look. I also add the usings the rest of this set uses: the Keys alias, the UISettings alias, and Penguin.Controls.HRSFX063001. Those most likely match namespace and type moves made elsewhere.

A test should raise PositionListRefreshed with several positions and check that only the entry matching positionID sets AppraisalProfitLoss, and that the first match wins. It should confirm nothing changes when m_CloseOrderParas is null or no entry matches. It should also check that after FormClosed, raising the event leaves the dialog untouched, so the subscription is really gone.